When the formatted text holds more than one bracketed robtarget, parsing goes wrong. The closing bracket is always located from the start of the string, so later targets pair with an earlier `]`, or the loop stops early. Each `[` should match its own balancing `]`.

Right now the loop finds the next `[` from `StartIndex`, but it gets `robTargetEndIndex` by calling `ExpressionParser.FindCharClosed` on the whole `_formatedText`. That means it always returns the balancing bracket of the first group in the string. For the second and later targets the end index can fall before the start. The guard `robTargetEndIndex - robTargetStartIndex + 1 < 0` then breaks out of the loop, or a wrong substring gets taken. The fix is to search from the opening bracket itself. I pass the substring beginning at `robTargetStartIndex` to `FindCharClosed` and add the offset back, keeping the existing helper rather than writing a new scanner.

If there is no `[`, the start index is -1. I clamp the substring start with `Math.Max(..., 0)` so `Substring` doesn't throw before the `< 0` check breaks. I probably also need to confirm what `FindCharClosed` returns when nothing balances (likely -1). With the offset added, a missing `]` gives an end below the start, so the guard becomes `robTargetEndIndex < robTargetStartIndex`. Tests should cover two and three consecutive robtargets, nested brackets inside a target, and text whose last `[` is never closed.